In scenario stages that force a main hero other than the player's own, the HERO_DEAD defeat condition checks the wrong hero. When the spawned hero dies the stage should be lost, and the death of the player's unspawned card should not matter.

In MainLoopStageScenario's startup, InitPlayerHero stores the ID of the hero card it actually spawns in m_nHeroCardID. ObjectLoading runs after that, and then the code unconditionally writes WebCardData._HeroCard._TableIndex into the same field. The old comment said this was intended. The effect is that when a stage forces a different main hero, the HERO_DEAD check in the defeat handling compares act._CardIndex against the player's own card. The real hero can then die without triggering DEFEAT. MainLoopSpecialScenario has the same unconditional assignment in Start, so I'm changing both together.

I keep the player's hero card as a fallback and apply it only when m_nHeroCardID is still 0, which I take to mean InitPlayerHero stored nothing. Dropping the assignment entirely would leave 0 in those cases, and then any actor with card index 0 might count as the hero. This does depend on 0 never being a valid table index, which I still need to verify. A test should cover three cases: a forced-hero stage goes to DEFEAT when the forced hero dies, it does not go to DEFEAT when some other unit dies, and a normal stage still uses the player's hero card.